The `Signature` class exposes its grid size as `SingnatureRows` and `SingnatureColumns`. These names are misspelled, and every caller and test has to repeat the typo. They should be `SignatureRows` and `SignatureColumns`.

The signature-building and comparison code is also hard to follow. Locals such as `finalr`/`totalr`, `agvX`, `areaXX`, `xDiv`, `l` and `numOfPixels` describe the wrong thing or nothing at all. In `CompareSignatures1`, an alias hides the fact that the caller's settings object is being modified.

The names should say what the values are. Computed signatures and comparison scores must stay exactly the same.

Two kinds of names in this code mislead. The public grid-size properties on `Signature` are spelled `SingnatureRows` and `SingnatureColumns`. That typo leaks into every consumer: `CompareSignatures`, `CompareSignatures2` and `CompareSignatures3` all read them, and the test that builds a one-by-one signature sets them in an object initializer. Inside the signature builder, the pixel loop keeps two sets of accumulators. `finalr`, `finalg` and `finalb` actually sum red, green and blue. `totalr`, `totalg` and `totalb` actually sum hue times 360, saturation times 255 and brightness times 255. With those names, the RGB channel sums and the HSB sums are hard to tell apart.

I rename both sets after what they hold: `totalRed`, `totalGreen` and `totalBlue` for the channels, and `totalHue`, `totalSaturation` and `totalBrightness` for the others. The loop indices `yC` and `xC` become plain `y` and `x`. The pointer setup casts `bitmapData.Scan0` to `void*` through `System.IntPtr` before reaching `byte*`. Scan0 is already an IntPtr, so a single explicit cast to `byte*` gives the same address.

In `CompareSignatures1`, `ss` is just another reference to `settings`. The X loop tests `ss.MinimumColorThreshold` while the Y loop tests `settings.MinimumColorThreshold`, which suggests two different thresholds when there is only one. I drop the alias and assign `settings.MinimumColorThreshold = 0.1f` directly. The comment then states plainly that this sets the caller's threshold. Renaming must not change behaviour, so that assignment keeps exactly the effect it has today.

The other locals in that method get names that say what they are. `agvX` and `agvY` are saturation sums, later divided by the run length to get `satX` and `satY`, so they become `satSumX` and `satSumY`. `areaXX` and `areaYY` become `areaX` and `areaY`.

In `CompareSignatures2` and `CompareSignatures3`, the temporary `f` only exists to be returned, so I return the expression directly. The single-letter `l` is the number of grid cells, so it becomes `cellCount`. In `CompareSignatures3`, `xDiv` and `yDiv` hold saturations, so they become `xSat` and `ySat`. Their `(int)` casts go away; the saturation value is probably a narrower integer type that widens implicitly, but I should confirm that. In `CompareSignatures`, the existing comment already says `numOfPixels` counts cells, not pixels, so I rename it `numOfCells` to match.

I considered keeping the misspelled properties as obsolete forwarders so other callers keep compiling. That leaves two names for one value and keeps the typo alive in the API, so I choose a clean rename. Since it breaks source compatibility, I have to search the whole project for `SingnatureRows` and `SingnatureColumns` and update every use. The test's object initializer is one such use. The backing fields `numOfSignatureRow` and `numOfSignatureColumn` are already spelled correctly and stay as they are.

Nothing here should change numbers. The loops, the divisions by `255 * cellCount` and by `numOfCells`, and the hue rotation by 50 all keep their current form. The existing test that builds a 200 by 200 teal image into a one-by-one signature should still see 40000 for `DominatingHueCount` and 180 for the hue, now using the corrected property names. A useful addition would pin down the scores of all four comparison methods on a pair of fixed images, so that any accidental semantic drift in these renames shows up. A test should also check that calling `CompareSignatures1` still sets the passed-in settings' `MinimumColorThreshold` to 0.1, so this cleanup provably changes no behaviour.